Turning on calibration for a plot with only one data point does not give sensible statistics: Q1 and Q3 are not worked out properly. With a single value, the median, Q1 and Q3 should all equal that value, so one-point series display correctly.

Today the lower half size is `sortedResults.Count / 2`, so with one value it is 0. Q1 is then computed with `CalcMedian` over an empty `GetRange(0, 0)`, which probably throws or yields nonsense. The Q3 offset `extra` is fixed at 1 for odd counts, which also assumes there are at least three values. I want a single value to count as both halves. So I clamp the half size to at least 1 and derive `extra` as `Count - 2 * loHalf`. That still gives 0 for even counts and 1 for odd counts of three or more, and gives -1 for one value. That pulls the upper range back onto the same element, assuming the Q3 range starts at `loHalf + extra`. That needs a look.

Special-casing Count == 1 would also work, but keeping one formula avoids a separate branch. A test should plot one measured and one simulated point, enable calibration, and assert that Median, Q1 and Q3 are all equal.